The iTunes adapter names its static singleton field m_shActiveInstance, so it reads like an instance member. CHSUUpdate already uses ms_hActiveInstance for its singleton, and the other adapters have the same mismatch. Static fields should carry the ms_ prefix, as ms_hLogManager and ms_boiTunesInstalled in this class already do. The rename should not change behaviour at all.

In CiTunesImpl the singleton is held in a private static field called m_shActiveInstance. Every other static in the class uses the ms_ prefix (ms_boiTunesInstalled, ms_hLogManager), and the m_ prefix is reserved for instance fields such as m_hIiTunesobj. A reader therefore can't tell from the name that both getInstance overloads share one object across the process. The fix is to rename the field to ms_hActiveInstance, which matches CHSUUpdate. I am keeping the lazy null check and the log-manager handling exactly as they are: the first non-null manager sticks, and a null argument leaves logging unchanged. Changing creation semantics or thread-safety would go beyond a naming cleanup, so the unsynchronized null check stays as it is.

Because the field is private, only the two getInstance overloads touch it here. This is a partial class, though, so the other parts probably still need a search for the old name. WMPImpl and CMediaPlayerManager have the same misnamed field, and I'm renaming them in the same pass so the convention is consistent. No new test is really needed. The build catches any missed reference. An existing or simple test can confirm that repeated calls to either overload return the same instance.